The leaderboard menu no longer builds because the renderer's text alignment values and the state machine's step values are now named the same way across the game. This screen still asks for horizontal-centred text as ALIGN_HCENTER, right-aligned text as ALIGN_RIGHT, and the per-frame state step as Update. It needs to use the shared names so it compiles again. The result on screen must not change: the title and rank column stay centred, scores stay right-aligned, and refreshing, idle input and switching between leaderboards keep working as they do now.

The leaderboard menu's Render draws several pieces of aligned text through DrawTextAligned. The leaderboard title uses ALIGN_HCENTER. So does the rank number, both when the entry carries its own rank and when the rank is worked out from FetchedBaseRank plus the row index plus one. The "score" column header and each score value use ALIGN_RIGHT, and the gamertag column uses plain DrawText. Three state handlers do their per-frame work under FSM.StateStep.Update: the refresh state waits for Refreshing to clear, the idle state handles mouse input, and the leaderboard-switch state waits for the next board to finish refreshing before it moves to Idle.

The cause is naming drift. Each screen has used its own spelling for the same ideas. The credits screen used Centered and Init, an actor used CENTER_CENTER with TICK and UNINIT, the multiplayer menu used StateStep_Tick and Middle, and the minigames used Middle. Those files are moving to a single set of names: Center and Right for alignment (BottomLeft already appears), and Enter, Tick and Exit for state steps. This file's old names no longer exist, so it needs the same treatment: Center where it used ALIGN_HCENTER, Right where it used ALIGN_RIGHT, and Tick where it used Update. The Enter cases here already match and stay as they are.

I could put the old names back on the enums as aliases and leave this file alone. That would keep several spellings alive for one meaning, and that is exactly the drift being removed. Aliases would also make the next mismatch harder to spot. A plain rename keeps one vocabulary and lets the compiler point to every caller that still needs fixing.

The main risk is meaning rather than spelling. ALIGN_HCENTER reads as centring horizontally only, while other files map CENTER_CENTER and Middle onto the same Center. I still need to look at how DrawTextAligned handles Center vertically. If it now centres on the y axis too, the title and rank digits could move up by half a line and stop lining up with the left-aligned gamertags in the same row, which use plain DrawText. If that happens, the position constants or the renderer may need adjusting. In the same way, I need to confirm the FSM sends Tick exactly where it used to send Update, once per frame after Enter. If it does not, the refresh and switch states could hang waiting for Refreshing to clear, and idle would stop responding to the mouse.

Other files outside the ones I am touching probably still use the old spellings. A full build will list them, and each one needs the same mapping done with the same care about what the old name meant. I should not assume that every old "centre" name means the same thing.

For verification, the build must succeed with no old alignment or step names left in this file. A visual check should show the title and rank centred and the score values right-aligned under their header, in the same places as before. Behaviourally, entering the refresh state should call Refresh and then select the user's row once refreshing finishes. The idle state should still react to mouse movement when the cursor is visible. Switching leaderboards should reset selection and showingStart, then return to Idle once the next board has refreshed.